The parameter name `refereceId` is misspelled in the reference-ID lookup methods of the project manager and the dataset accessors. This includes the composition, button and clip-info lookups. It should read `referenceId` everywhere, so that signatures, XML doc `param` tags and call sites agree. It also makes the name searchable.

In this wrapper, `GetDbCompositionObjectByReferenceId` and `GetDbButtonObjectByReferenceId` take a `long` named `refereceId`. Each one locks `m_accessor` and forwards the value to the accessor method of the same name. The typo is not local. The interface declares it, the dataset implementations use it, the `GetCompositionObjectByReferenceId`/`GetButtonObjectByReferenceId` layers use it, and the public facade's `<param name="refereceId">` doc tags carry it. The clip-info variants and `GetClipInfoIDsByRefAssetId` have the same spelling. I want one consistent rename across all of these, not a fix in this file alone.

Behaviour stays the same. Only the parameter identifier and the doc tags change, and the bodies and the locking stay as they are. The one risk comes from callers that use C# named arguments such as `refereceId:`. Those would stop compiling, so I still need to search for them. No new test is needed. A clean build and the existing reference-lookup tests, if there are any, should cover it.